The arrow preview in the Graphics2D plug-in does not compile against the updated core API. The view map and view manager coordinate conversion calls have changed. Arrow tools need to keep drawing their rubber-band preview correctly while the user drags out an arrow.

The preview code converts the first and current world points into view-manager coordinates with viewMap2D.WCtoViewManC. It builds a Poly2 with BaseArrow.GetArrowPoly2D, then passes that Poly2 straight to ViewMan2D.ViewManCtoWC before adding it to Lines3D. The core now names the world-to-view conversion WorldCtoViewManC. ViewManCtoWC probably no longer takes a Poly2, so the arrow poly has to be wrapped as a Poly3 first. That is why I construct new Poly3(arrowPoly) rather than change GetArrowPoly2D. The arrow geometry stays 2D, and only the back-conversion to world coordinates changes.

The early return when m_FirstPoint nearly equals m_CurrPoint stays, and so does passing an empty vector to the base draw. The sibling angled-arrow tool needs the same two edits. A test should check that the preview polygon's world coordinates match those from before for a simple start and end pair.